In the skill base class, the availability check `Check()` uses locals named flag, flag2, flag3 and so on. This makes it hard to tell which condition is the cooldown, which is the knocked-down state, and which is the resource check for each cost type. Rename them so the intent reads at a glance. The behaviour of `Check()` must stay exactly the same.

`Check()` computes two shared conditions. The first is that the cooldown timer `_cdTimer` is at or below zero. The second is that the owner's `CurrentStState` is not `Down`. It then switches on `CurrentCostType` and ANDs both with a per-case resource test. Once and KeepWithThreshold need `CurrentMp >= MpTiers[0]`. Keep needs `CurrentMp >= 5f`. Ult needs `CurrentUlt >= UltCost`. Any other value throws `ArgumentOutOfRangeException`. The comments already describe the Down and MP rules, but numbered flags hide which is which. The code invites collapsing Once and KeepWithThreshold into one case label, or hoisting the shared conditions into an early return. I'm not doing either, because this is meant to be a pure naming cleanup. I'll use `cdReady` and `notDown` for the shared conditions.

Each case has its own braced block, so I can reuse `enoughMp` in the three MP cases without a name clash. The Ult case gets `enoughUlt`. The comparisons (`<=`, `>=`), the 5f threshold, `MpTiers[0]`, the order of the AND operands, and the default throw all stay exactly as they are. The locals are scoped to the method, so nothing else needs to change. Any existing tests should pass unchanged. A test worth having covers each cost type at its boundary values, plus the Down state and a positive cooldown.